Test helpers are scattered. PlayTests owns the board-setup helper, and other test classes have to call it through PlayTests. The four-move capture opening is a raw number array that each class loops over by hand. All test classes should share these setups from their common base, so new tests stop reaching into unrelated classes.

Right now PlayTests defines the static position helper. It clears the board, places (row, column, type) triples, bumps the black or white counter by parity, then calls updateData(false). HistoryTests and the computer-versus-computer tests call it as PlayTests.position. The base class Window holds toCapture, a flat int array of four moves. PlayTests and HistoryTests each loop over it in steps of four and call play. HistoryTests also has its own private playToCapture, which adds the capture (5,3)→(3,2). This makes one test class depend on another, and the move data is hard to read.

I'll move position into Window, which means Window needs the LOGIC using for Board. I'll replace the array with a playToCapture(GameForm) helper that plays the four moves explicitly. It stops before the capture, because PlayTests needs that position to check that the capture is compulsory. HistoryTests then plays 5,3→3,2 itself. The old PlayTests.position calls become plain position. No test behaviour should change, so the existing tests should still pass as they are.